Three menu and calculation problems in the main form need fixing. The "Drucken" menu entry doesn't reliably print the repayment plan on screen: it prints whatever the print dialog last chose. Under Mono, the "Hilfe" menu types a "p" into the focused field instead of opening help. The present-value call for method 0 needs to match the current signature of its routine. All three should work as a user expects.

DruckenToolStripMenuItem1_Click calls drucken() without setting DruckenAktion, so the menu reuses whatever the dialog last stored, possibly 0 or a derivation. The Drucken_Button dialog now stores 2 for "Tilgungsplan" and 1 for its preview, so the menu should set DruckenAktion to 2 before calling drucken(). I still need to check that drucken() dispatches on that value and treats 2 as printing the plan. The Select Case on fgVW(20, 1) calls BarwertPangVAlt for case 0. Its parameter list probably gained an argument, so that call now needs an extra 0 before barwert. I should confirm that parameter's meaning in the module before settling on 0.

For help, HilfeToolStripMenuItem_Click_1 sends "{F1}" through My.Computer.Keyboard.SendKeys. Under Mono that keystroke arrives as a "p" in the focused field. Instead of simulating the key, I'll raise the form's help request directly with OnHelpRequested and a HelpEventArgs at MousePosition, so HelpProvider1 handles it. The trade-off is that help is requested on the form, not on whatever control has focus, so per-control help may no longer be picked. Tests should check three things: the menu print path sees DruckenAktion = 2, clicking Hilfe leaves the focused field's text unchanged, and method 0 still yields a present value.